Resizing the main window currently forces the whole workspace page to be redrawn from scratch, as if its background had changed. A resize does not change the background, so every resize event pays for a full background rebuild. That slows resizing and may cause flicker. Resizing should only re-lay out the views. A full background refresh should happen only when the background itself changes. The per-document bookkeeping for formula sheets should also keep no more than it needs.

Right now `ResizeBackScreen` starts by setting `IsRefreshWorkspaceBack = true` and `RefreshDrawCount = 2`. It does this even before the early return when `lstpicturebox` is null or empty. So every resize, including one with no documents open, asks the paint logic to rebuild the background over two draw passes. The doc comment on `IsRefreshWorkspaceBack` even lists "new size" as a reason for that refresh. I want to drop both assignments from the resize handler and narrow the comment to a new background only. Other places that change the background keep setting the flag with `RefreshDrawCount`. One risk needs a look: whether any cached background bitmap is sized to the picture box. If it is, the drawing code must cope with a new size without this flag, or stale edges could show after growing the window.

While I'm in the document-loading code: each document gets an `ItiFpSpread` that only exists so `ItiApp.NewFormulaSheet` can build a formula sheet. The spread is also stored in `lstfpSpreadForFormula`, and as far as I can tell only the resulting sheet in `lstfpSheetForFormula` matters. I'll create the spread inline and stop keeping the list. The field declaration and any remaining readers of it probably need removing elsewhere, which I still have to check. A test should pin down two things. Resizing leaves `IsRefreshWorkspaceBack` unchanged. Loading documents still yields one formula sheet per document.